When placing the outside-tunnel catenary models for a track, the progress bar's range is one short. The final update runs past the stated maximum. If placement fails, the bar also stays on screen behind the error message. The progress should end exactly at full, and a failure should not leave a stale bar behind.

Right now StartProgressBar is given a range of 0 to mastAndBracketModel.Count - 1. The loop over mastAndBracketModel reports updates that run from 1 to Count, so the last update goes one past the maximum. The existing comment already says so. The fix is to set the maximum to Count, which is simpler than changing every update call to pass i and keeps the value meaning "items done". The comment goes away with the mismatch. The inside-tunnel placement and the refresh paths set up their bars the same way, so they should get the same fix. The `continue` that skips a track before the bar starts is unaffected.

The catch block only shows the error through MessageCenter, so an exception in the middle of the loop leaves the bar open. I'll call KSJProgressBar.EndProgressBar() first in the catch. I still need to check that EndProgressBar is harmless when no bar is active, because an exception can also happen before any bar starts. A test should check that the last update equals the maximum, and that after a forced exception no progress bar remains.